In the trigger-animation watcher coroutine, a local string that holds the name of the animation to play after the trigger animation is named like a member field, with the m_ prefix. This makes readers think it is shared object state that persists between calls or is visible elsewhere. It is not, so the coroutine is harder to follow than it should be. The local should follow the normal naming for locals. Behaviour must stay exactly as it is.

TriggerAnimWatcher declares a local string, m_PostAnimName, and sets it to m_IdleAnimName. It is assigned in two places: inside the while loop, where the fade-out branch picks it before calling m_Anim.CrossFade, and after the loop, where it picks it again before m_Anim.Play. In both places the choice depends on whether m_PostAniIndex is within m_TriggerAnimNames. Every other m_ name here, such as m_PostAniIndex, m_StartTime and m_bAbort, is a real field. That makes it easy to misread this local as state that persists across coroutine runs, or that could be set from outside. It could also hide a field of the same name, if one exists. I have not confirmed whether one does, and it still needs a look.

I am only renaming the local to camelCase, postAnimName, and updating its uses in the same scope. I am not promoting it to a field, because nothing outside the coroutine needs the value. Declaring it as a field would also change lifetime semantics if two watchers ever overlapped. The shared index-validation logic appears twice, and pulling it into a helper is tempting. I am keeping that out so the change stays purely cosmetic. Because it is a rename inside one method, no other file should need changes, and behaviour is identical. A test of trigger-then-post-animation playback, including the out-of-range index falling back to the idle animation, should still pass unchanged.